The cube service is split across several partial files, but the pieces no longer sit where they are used. The admin listing and detail readers live beside the save logic, while the SQL compile check and the column-cleanup helper live elsewhere. The cube files also refer to the same injected dependencies, the database context factory and the mail-automation service, under different field names. I want the files reorganised so each helper sits with the code that uses it and one name is used for each dependency. Listing, opening, testing, saving and scheduling cubes must behave exactly as they do now.

This file holds the admin context check, `ClaveSql`, the opening of a single cube for editing and the save path, which ends in `GuardarCuboAsync`'s catch. It also holds `ListarCubosAdminAsync` and the private `DetalleAdminAsync`. Those two only read `Parametros` rows with the `CUBO-` prefix and their meta rows to build DTOs. They have nothing to do with saving. The save path, though, relies on compiling the SQL and on cleaning up the column configuration, and both helpers are defined in another partial. Reading the save flow means jumping between files, and that is the friction I want gone.

So I am moving helpers rather than rewriting them. `CompilarAsync` and `ColumnasLimpias` come into this file next to the save method. `ListarCubosAdminAsync` and `DetalleAdminAsync` go out to the partial that handles reading and listing. `ListarCubosAdminAsync` is part of `ICubosService`, so it has to exist in some other part of the class or the build breaks. The single-cube open method here still calls `DetalleAdminAsync`, and since it is private to the same class, a partial elsewhere still resolves. I also considered leaving the code where it is and just adding cross-file comments. That would not fix the naming drift, and the drift is the other half of the job.

The naming drift is visible in the sibling files. One uses `agbt` and `agca`, another uses `_dbFactory`, and a bare `Comando`. I am settling on `contextFactory` for the DbContext factory and `automatizacionEnvio` for the mail-automation service. The command builder is called as `CuboDatos.Comando` everywhere. The moved `CompilarAsync` already uses `contextFactory.CreateDbContext` and `CuboDatos.Comando`, so it fits once the constructor fields carry those names. The constructor or primary-constructor parameters probably need the rename too, and I should check that nothing still refers to the old names. The envío file also switches to `CuboEnvioFrecuencia.UnaVez`, `Validar(config, conPara: true)` and `.Validos` from `Destinatarios`. Those members have to match whatever the shared agenda code defines, so that needs a look.

The moved helpers must keep their exact semantics. `CompilarAsync` opens the connection only if it is not already open, starts a read-only transaction, and builds the command with `DateTime.Today` for both period bounds. It executes with `SchemaOnly`, so no rows are fetched. It returns null on success, or the user message from a `DbException`. It rolls back in `finally` when the transaction is non-null, using `CancellationToken.None` so the rollback still runs if anything was cancelled. Other exception types still propagate to the caller's catch.

`ColumnasLimpias` needs the most care. It drops blank column keys and groups by trimmed key ignoring case, with the first entry winning. It trims names and descriptions. When a previous column with the same key existed, it appends that column's `Anteriores` and its old `Nombre`. It then filters blanks, trims, removes any entry equal to the current name ignoring case, and de-duplicates. So a null previous name disappears, and renaming a column back to an old name removes that name from `Anteriores`. Both inputs may be null.

Tests should pin behaviour, not layout. The admin listing should return the prefixed cubes ordered by description, with the empty-list message when there are none. Opening a meta code or an unknown code should give the not-found error. A valid SQL should compile to null, and an invalid one should return the engine message. For `ColumnasLimpias`, I want cases for a rename that keeps the old name, a rename back to a previous name, duplicate keys that differ in case, and null inputs.